The test helper that picks a document in the chooser dialog is flaky. The button press sometimes lands before the dialog is ready and has no effect, so the test hangs or picks nothing. The choice should go through reliably whenever the dialog comes up.

ChooseDocument starts a 50 ms timer and then clicks grunt's Button6, which probably shows Form10 modally. On each tick the handler looks for an open Form10. Once it finds one, it stops the timer, raises OnActivated through reflection, and calls PerformClick on the button named "Button" & k. The problem is that Form10 can be in OpenForms before it is shown and ready. A click at that point does nothing, and because the timer has already stopped, nothing tries again. The modal call in Button6 then never returns.

I don't want to guess at a delay. Instead, the tick should return early while the form is not yet Visible, and it should keep firing, activating and clicking on every tick until the dialog closes. A second click on a form that is closing is harmless, because once the form is gone the lookup finds nothing. That means the timer can only be stopped after g.Button6.PerformClick() returns. The existing tests that use this helper should simply pass consistently.